After the SINF installer runs, the SINF accounting system does not point at the "ePresupuesto" budget book it creates. SINF#5, SINF#6 and the budget consolidation read budgets from SINF's budget book, so they should find what users record in ePresupuesto after installation.

Right now, when the installer reaches the book-structure step in CLS_ChkSINFbal, it calls GetOrCreateSistemaContable for m_AssemblyName and then moves on to the basic reports. It creates the ePresupuesto book, but it never writes that book's id into the accounting system's IdBookPresupuestos. Anything that resolves the budget book through the system record therefore gets nothing, or whatever id was set earlier. The place to record the link is right after the system record exists. I'll load it through CLS_AccountingSystemBAL.GetEntityObjects(m_AssemblyName), set IdBookPresupuestos to CLS_Book().GetId("ePresupuesto"), and save it. Hardcoding the link in each reader would spread the same knowledge across several forms, so I'm not doing that.

One assumption needs checking. GetEntityObjects probably returns the row that GetOrCreateSistemaContable just ensured, but I should confirm it is never Nothing at that point. Running the installer a second time only rewrites the same id. The test should do four things: reset SINF's IdBookPresupuestos to 0, run the install, insert rows into ePresupuesto for a fresh year, and then confirm that SINF#5 loads exactly those accounts.